The advanced processing setting file endpoints have no API test coverage. Nothing checks their permission rules: Admin/SubAdmin may upload, rename and delete these files, CAD file uploaders may only list and download them, and a request for an unknown id returns 404. A regression in any of these rules, or in the file contents that come back, would go unnoticed. I want one end-to-end test that exercises the whole lifecycle under both roles.

The conversion API test class already drives endpoints through ApiHost instances created per role, with helpers such as Send, PostFile and Body (which can assert an expected HttpStatusCode). The Teamcenter tests follow a pattern: create something, read it back, delete it, and check the result. The AdvProcSetting controller has no test like that, so its role checks and its 404 path are unguarded. I'll write one [Fact] with a SubAdmin host and a CadFileUploader host. The uploader's upload attempt should be Forbidden, and SubAdmin's upload of "mat.xml" with DataType MaterialMapping should succeed. The upload response probably doesn't return the id in a usable form, so I'll read it from ApplicationDbContext.AdvProcSettingFiles by name, taking the newest by CreatedDate. That keeps reruns against a shared database from picking up an older row.

Next, the uploader should find the id in the GET listing. Downloading by id should return exactly the bytes PostFile sends, which I expect to be { 7, 7 }; this still needs checking against the helper. A random Guid should give NotFound. The uploader's PUT rename should be Forbidden, while SubAdmin's PUT with Name and Type should succeed. Finally, SubAdmin deletes with an Id form field, and I confirm through a fresh context that the row is gone. No production code needs to change.